In UIGuildCrest, the method that fills in the remaining-attack label uses the opaque locals num1 and num2. A reader has to work out what each holds from the arithmetic. Rename them so the attack budget and the remaining count are obvious at a glance. Behaviour must stay exactly the same.

Right now the method clears Utility.Game.sharedSB and sets num1 to 20 times UIGuildWar.Max_Atk_Count. It sets num2 to num1 minus attackCount. It passes both to Utility.Game.GetCountFormat for LbRemainAttackCount.text, then colours the label white when num2 is above zero and red otherwise. The comments already explain the budget and the negative remainder, but the names do not carry that meaning. I'll rename num1 to attackBudget and num2 to remainingAttacks, which match the comment wording.

This is a pure rename inside one method, so there are no callers to update. The argument order to GetCountFormat stays the same: remaining first, budget second, false third. The colour condition stays a strict greater-than-zero check, so zero and negative remainders are still red. A quick check would confirm that an attackCount of 45 with a Max_Atk_Count of 3 still shows 15 in white, and that a count at or over the budget shows red.